When the game-headers sync fails with an API error while the client is handling a message (showing a game after it is fetched, or refreshing the library), the client crashes. Instead, the failure should be logged and that message's handling should stop quietly, so the client keeps running.

Two branches of a message handler in the view model await GetGamesHeaders without guarding it. In the branch that fetches headers before selecting and installing a game (online only), and in the RefreshLibrary branch, an APIClientException thrown by the sync propagates out of an async message handler and takes the client down. After the sync, each branch goes on to use the game list: it calls GetGameDetails, sets SelectedGame and calls GoToLibrary, or does the "runGame" follow-up. Those steps assume the refresh succeeded.

I want to wrap only the GetGamesHeaders call in each branch. I catch APIClientException specifically, log it with Logger.Error, and return from the handler, so the dependent steps are skipped rather than run against stale or missing data. Catching every exception type would hide real bugs, so I stay narrow. Whether GetGameDetails can throw the same exception still needs a look. A test should make GetGamesHeaders throw APIClientException for both message types and check three things: no exception escapes, an error is logged, and neither SelectedGame nor the install path is touched.